Several names in the PokerUI forms are hard to follow. The constructor's local filePath for the statistics settings file has the same name as the form's filePath field. SaveAs keeps the previous path in a variable called tmp. Other forms use names like ref0 and dummy_row. The path-helper wrapper class is called Shlwapi32. I'd like clear, descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In the constructor, the code combines the executable's folder with TableTypesForm.StatisticsSettingsFileName into a local called filePath, then deserializes StatisticsSettings from it. SaveAs uses a field that is also named filePath: it stores the old value in tmp, and if the save fails it puts that value back so later saves don't move to the new name. Because the local shadows the field, a reader has to check which one is meant. I'll rename the local to statisticsSettingsPath and tmp to oldFilePath, which says what the variable holds. Other forms have the same kind of problem, so I'll give their variables descriptive names too: ref0 becomes dlg, dummy_row becomes row, and the image caches become playerActionImages and playerTypeImages.

The wrapper class name Shlwapi32 is unclear, so I'll rename it to Shlwapi. Its declaration and every caller must change in the same build. Here the caller is the PathCanonicalize call for table-type pictures. Elsewhere there are PathCanonicalize and PathRelativePathTo calls, and I still need to search the project for any I haven't found. None of this should change behaviour. The checks are that the project compiles, and that the form still loads StatisticsSettings.xml. Picture paths must still resolve relative to the executable. A cancelled SaveAs must still restore the original filePath.